When a project's Project Information has the building name, site address and applicant address parameters defined but left empty, the parameter extraction should still finish with its normal completion message. The matching cells on the 建物情報 sheet should simply stay blank.

The existing tests run parameter extraction against a project whose ProjectInfo element is the plain "Project Information" with no parameters. Nothing covers a ProjectInfo that carries 建物名, 計画地住所 and 申請者住所 as String parameters with no values. I want that case pinned down. Blank fields are normal in real projects, and an empty string parameter could read back as null. I still need to check how the extraction code writes such a value to a cell, because a null might fail or leave something other than an empty cell. 申請者住所 is probably looked up by GUID rather than by name, so I give it the GUID the code expects.

The test swaps the ProjectInfo element in the sample project XML for one named PI that holds these empty parameters. It then checks two things. The only message must be "情報: パラメータ抜き出し処理が完了しました。". Column 2 of rows 1 to 4 on the 建物情報 sheet must read as empty strings. If the code stumbles on null values, it has to treat them as blank.